The generated controller files in the Documents area pull in many using directives for namespaces they never reference: grid providers, pager, forms, lists, renderers, windows, trees, localization, HTTP, model stack attributes, paging and criteria messages, syncing, authorization, SRS enumerations, and generated view elements and translatables. This clutter hides the real dependencies of each file, adds noise to reviews, and couples the generated code to assemblies and namespaces it does not need. The files should import only what they actually use, and they should still compile and behave exactly as they do now.

Right now this generated controller file opens with a long block of using directives. Many of them name namespaces that nothing in the file refers to. Among them are the GridProviders family (Filter and Sort), Grid and Grid.Pager, the form, list, renderer and window view elements, Trees, Localization, Http, the ModelStack attributes and structures, the MvcBase Models and BoxFolder helpers, Helpers.Attributes, Services, Messages.Paging and Messages.Criteria, Syncing, Authorization, the Srs enumerations, and the generated ViewElements and Translatables for Documents. The cause is probably a template that emits one fixed import list for every controller, whatever each controller uses.

I plan to keep only the namespaces the file plausibly relies on. These are Models, Helpers, ViewElements with Elements and Triggers, Expressions, TreeModel, the MvcLib and MvcBase Controllers namespaces, Messages, Documents.Models and its Generated subnamespace, and CommonLibrary.Helpers. I will also keep the System ones, which sit outside this cleanup. Another approach would be global suppression of the unused-import warnings, but that leaves the false dependencies in place. Trimming each file is more direct. The same cleanup applies to the sibling generated controllers in this namespace and to the other file with the blank-line-separated imports. Each of those needs its own pruning, not a shared list.

The main risk is extension methods and attributes. Removing a namespace can silently drop an extension method that a call site resolves through it, and the build would only fail if no other candidate exists. It could also switch an overload to one in a kept namespace, and that would compile with different behaviour. Type names can clash the same way. A name like Pager or Grid that is ambiguous today may become unambiguous, but removing imports cannot make an unambiguous name ambiguous. I still need to check each retained namespace against the file body, and watch for attribute types from Helpers.Attributes or ModelStack.Attributes used on members in the hunks I'm not looking at.

Verification is mostly the compiler. The solution must build with no new errors. The existing controller tests should pass unchanged, which shows that action resolution and rendering still behave as before. If the generator template lives in this repository, it probably needs the same reduction so the imports do not come back on the next regeneration. That still needs a look.